In the dialog fragment that builds positive and neutral buttons from its arguments, the local holding the neutral button's text is named `newBtnTxt`. That reads as "new button text" and invites confusion with the positive text. It should be named for the neutral button it holds, so the code reads correctly and is easier to maintain.

Right now the dialog builder reads two strings from `Arguments`. `posBtnTxt` comes from `PosBtnTxt_Bundle_Key`, and the other comes from `NeuBtnTxt_Bundle_Key` but is stored in `newBtnTxt`. That is almost certainly a typo for "neu". The variable is checked for null and passed to `SetNeutralButton`, and the neutral button gets `NeutralBtnNum` or `PositiveBtnNum` depending on whether a positive button exists. A reader seeing "new" could think it is some other button. Renaming it to `neuBtnTxt` matches the bundle key and `NeutralBtnNum`.

I'll rename only inside this method: the declaration, the null check and the `SetNeutralButton` call. Nothing else changes, and button numbering stays as it is. It is a local, so no callers are affected. The same pass tidies unclear locals in sibling files (`filterMonster`, `colIdx`, `numStudyScreenColumns`). No new test is needed. The existing behaviour, where the neutral button reports the positive number when there is no positive text, should stay the same.